The UI test helpers define their own small VContainer lifetime scope whose registrations each test supplies. This probably duplicates a test-supplied scope the combat tests already have. The UI tests should use that shared scope, so there is a single test container helper to maintain.

Right now the UI test helpers file declares an internal sealed `UIScope` deriving from `LifetimeScope`. It has a static `Action<IContainerBuilder> Setup` that `Configure` invokes. It exists only so a test can hand its own registrations to a container. The UI fixture sets `UIScope.Setup`, adds the component to a GameObject and resolves from `scope.Container`. On dispose it nulls `Setup` and resets `EngineLoop`. `TestScope` in `JALMENIA.Presentation.Tests.Combat` probably has the same shape. Keeping two copies means two static hooks to clear and two places to fix.

I will delete `UIScope` along with the now-unused `VContainer` and `VContainer.Unity` usings. Then I will point the fixture at `TestScope` by importing the combat test namespace. I still need to check that `TestScope.Setup` is reset in every fixture that uses it, because a leftover static delegate could leak registrations into the next test. The team-lobby test should still resolve `IMatchService` and check who sees the start button.